When the HCL tool builds a loop-and-chain from three reactions, one reaction can be lost. In one ordering case the third reaction is never assigned and another is used twice. The fourth node, n3, is also left out of the returned node list. All three reactions and all four nodes should come through intact.

In the branch where IsAllReceivePathsContainsSection(reactions[2], reactions[0]) holds, r1 gets reactions[0], and both r2 and r3 get reactions[1]. A comment there admits that reactions[2] is then never used, so the machine is built with one reaction twice and another missing. The fix is to set r2 to reactions[2]. That keeps r1 = reactions[0] and r3 = reactions[1], so each input fills one slot. I am assuming this matches the order the other branches use for "reaction 2 contains reaction 0", and I still need to check those branches. Further down, n3 is passed to MakeLoopAndChainInMachine together with n1, n2 and n4, but it is never added to result. I'll add it between n2 and n4 so callers see every node that was wired. I'll delete both comments, since they only described the faults.

I'll also drop the using directives that are no longer needed: Language, Logics.HQL, MetaDB and Utility. I have to confirm the file still compiles without them. A test should send reactions in the order that reaches this branch. It should then check that r1, r2 and r3 are three different reactions, and that the result holds n1, n2, n3 and n4.